The weapon-binding code in the battle namespace calls a bare `Object.Destroy` to drop the unused opposite-hand dummy bone. That name is fragile: probably `Object` no longer resolves unambiguously to Unity's object type. The code should build cleanly, and it should still remove the dummy on the side that is not used.

There are four places that bind a weapon, two for each hand. On the left path, each one looks up "R_Buki_Dummy". On the right path it looks up "L_Buki_Dummy". If the lookup finds the dummy, it calls `Object.Destroy`; either way it then calls `samurai.BindBukiLeft` or `BindBukiRight`. The bare `Object` is the weak point. Probably something nearby now brings another `Object` into scope, such as `System.Object` through a `using System`, or an `Object` member. With that in place, the call stops meaning Unity's `Destroy`. I have not confirmed which of these it is.

I will fully qualify every call as `UnityEngine.Object.Destroy`. A file-level alias would also work, but it would change what `Object` means for everything else in the file. Spelling it out matches how the new battle demo code calls it. The null guards and the deferred, end-of-frame destroy stay as they are. A test should check that the file compiles, that binding left leaves no "R_Buki_Dummy", and that binding right leaves no "L_Buki_Dummy".